When an unchanged element is deep-copied, the copy should come back with status Unveraendert. Today a copy made with ObjektKopierer can report Geaendert even though nothing was edited. Afterwards, a real edit to a copy should still mark it Geaendert, so change tracking stays trustworthy for copied objects.

The setter helper assigns the field and then, if _Status is Unveraendert and the property is not excluded by _IstVonAenderungserkennungAusgenommen, sets Status to Geaendert. During deserialization the serializer fills members one after another. The comment I'm adding notes that the other members arrive after the Status they carry, so the element already claims Unveraendert when the remaining properties are set. Each of those assignments then looks like a user edit, and the copy ends up Geaendert. The copy probably goes through deserialization in ObjektKopierer, but that is worth confirming.

Reordering members or restoring Status afterwards would depend on serializer ordering details. Instead I add a _WirdDeserialisiert flag. It is set in an [OnDeserializing] callback and cleared in [OnDeserialized], and the Geaendert transition is skipped while it is true. The equality early-return and the field assignment stay as they are. Clearing the flag afterwards matters so that later edits are still detected. The test should copy an unchanged element, assert the copy is Unveraendert, then change arvk_vk_akt and assert Geaendert.